Several explanatory comments in the yearly summary code point at other code by line number ("after line 42", "from line 56", "line 96", "line 138", "lines 145 to 154", "lines 138 and 159", "line 63"). Those numbers no longer match where that code sits, so anyone checking the ordering rules or comparing filters gets sent to the wrong place. The comments should point at the code they depend on by what it does, so they stay correct as the file grows. Queries, ordering and computed totals must stay exactly as they are.

The method builds several running totals in text fields: transfers (txtPrzI and its per-type fields), remissions (txtUmoB) and payouts (txtWypB, txtWypI and the per-type payout fields). Each total is written once by a base query. Then further SUM queries, some only for years from 2018, add onto it by reading the field back through Convert.ToDouble, adding, and re-formatting with "0.00". Because each step reads the value the step before it wrote, order matters. The comments explain that order, and they also note where filters differ, such as status4 being tested with !=2 so NULL rows drop out.

The trouble is how those comments name the code they depend on. They use absolute line numbers, and those are stale. One example: the comment on the kwota9 payout extra contrasts itself with "the transfer extra at line 63". That kwota8 C3/C4 transfer extra now sits in the 2018 block near the top of the transfer section, well past line 63. The same kind of drift probably affects the other numbers. A reader who follows "line 138" or "lines 145 to 154" lands on unrelated code and may misread the ordering rule the comment is warning about.

I could renumber the references to the current lines. But they would break again with the next edit above them, and nothing in the code keeps them honest. A better fix is to describe the target by role. The transfer extra runs after "that query", meaning the base transfer query the same comment already mentions. The C3 extra builds on "the block above". The remission extra follows "the block above". The statusA 3 payout extra follows "the base payout block". The third payout addition comes "after the two blocks above". For the cross-reference to the kwota8 transfer extra, I name it by what it sums and by its "+ C3 + C4" label, so a search finds it. These descriptions stay true as long as the code keeps its current shape, and that is exactly when the comments matter.

Nothing executable changes. Every SelectFld query, every year check on dtpRok, and every re-formatting step stays the same, so the totals do not move. I should keep the rest of each comment as it is: the NULL note on status4, the 1200.5 + 300 = "1500.50" example, the statusA split between remissions and payouts, and the rounding to cents between additions. Only the pointer text changes. I also need to check that each new description really points at the intended block. "The block above" is only useful if the nearest preceding block is the one being built on. For the remission and C3 cases it should be, but I will confirm it against the full method.

I will also look for any other comment in the file that still names a line number, so the cleanup is complete rather than partial. Other files are not involved, since the references are all internal to this method.

No behavioural test applies because no logic changes. The useful check is that the file still builds, and that comparing query strings and assignments before and after shows no difference. If the summary figures for a fixed year have a snapshot or manual baseline, they should match exactly, down to the two-decimal strings.